The player scene that the tests build has no volume overlay, small status bar or home volume bar, so pressing the controller's volume key during playback cannot be tested. The confirm dialog is also defined twice, by the lobby and by the player, with different button names. I want the player scene to carry these pieces, one confirm dialog shared by both, and a test showing that a volume key press sets the device volume and shows the overlay at that level without errors.

Today the player prefab registers its own "UI/ConfirmScreen" with option buttons named "confirm" and "cancel". The lobby's BuildConfirmScreen writes the same resource key with buttons named "ConfirmBtn" and "CancelBtn". Which dialog a test gets therefore depends on which scene was built last. I am dropping both local copies and relying on the one registered at startup by RegisterConfirmScreen. The player's error-dialog theory then has to press the shared button names, ConfirmBtn and CancelBtn, for the WLAN notice and the network-failure prompt.

The home bar in the player prefab also lacks volumeChanged, systmStatus and homeVolume. A volume change in the player probably has nothing to show, or fails on a missing reference. I am building them under home_Panel/Home, with the overlay hidden until a change happens. This lets the native-bridge status bar test use the real player scene instead of assembling its own objects.

The new test starts playback and presses VOLUMEUP for one frame, then releases it. It waits until home_Panel/Home/volumeChanged/shoujiAjust is active and its sprite's fillAmount reaches 0.6. After five more frames it checks three things. The panel's alpha must still be 1, so the overlay does not fade at once. Device.volume must be 0.6 to three places. No log line may start with "Exception", which catches null references from parts that are still missing. Toast prompts also need a registered ToastScreen, so that registration goes with the startup code too.